The leader attach-position enum does not read the same way across frame shapes. This rectangular frame class uses long, prefixed member names for its attach positions. Other frame classes use different spellings for the same idea, and some of those names do not match the point they select. The "use the stored anchor number" mode alone has a different name in each class. I want one shared vocabulary for attach positions, so that a given name means the same placement on every frame type. Callers and maintainers should not need to know which class they are talking to.

In this class the leader's stub-line start point comes from `LeaderPlacement.enumAttachPosition`. There is one special mode, currently spelled `PMILEADER_ATTACHPOSITION_FRAME_ANCHOR_POINT`. In that mode the stored `FrameAnchorPointNumber` picks one of eight frame points, numbered from bottom-left clockwise through to bottom-center. Every other value goes through a switch. Each fixed position there (bottom-left, middle-left, top-left, top-center, top-right, middle-right, bottom-right, bottom-center) sets `m_bStublineStartPnt` and writes its number 1 to 8 back. The "any" positions only add candidates to `FrameAnchorPointsList` and leave the start point alone.

The problem is the names, not the geometry. The same enum is read differently in each frame class. Here the stored-number mode is `..._FRAME_ANCHOR_POINT`. Elsewhere it is `PMI_CENTER`, `PMI_LEADER_ATTACH_AUTO` or `ATTACH_QUERY`. In the diamond class, `BOT_CENTER` picks what is really the top-left anchor. A caller cannot set an attach position and expect the same placement across frame types. The enum is moving to one descriptive scheme: `SPECIFIED_ANCHOR_POINT` for the stored-number mode, plain compass names such as `BOTTOM_LEFT` and `TOP_CENTER`, `CLOSEST` for the old "any", and `TOP_CLOSEST_SIDE`, `MIDDLE_CLOSEST_SIDE`, `BOTTOM_CLOSEST_SIDE` and `BELOW_BOTTOM_LINE_CLOSEST_SIDE` for the edge-restricted variants. This file has to follow.

I could keep the old members as aliases, or add a per-class translation step. Both would preserve exactly the confusion being removed: two names for one value, and a per-class meaning hidden in a lookup. Renaming the case labels directly keeps each switch readable against the shared names. The mapping in this file is straightforward because its old names were already descriptive. Each fixed position keeps its point and its number, and `SPECIFIED_ANCHOR_POINT` replaces the frame-anchor-point check. The numbered branch and its 1 to 8 order stay untouched, so the comment describing the numbering still holds.

The bottom group needs care. `BOTTOM_ANY` and `BASELINE_ANY` currently share one case body that adds the empty point, `stublinePoint` and `fourthframePoint`. They become `BELOW_BOTTOM_LINE_CLOSEST_SIDE` and `BOTTOM_CLOSEST_SIDE`, still stacked on the same body, so behaviour is unchanged and the "baseline is treated as bottom" comment stays accurate. Top and middle keep their three and two candidates. `CLOSEST` keeps its `IsStandardBehaviour`-dependent candidate collection. I must make sure no old name survives in a branch I haven't touched, or the build breaks against the renamed enum.

The other frame classes need the same treatment. Those with misleading old names need more thought, because there the rename means working out which point each label actually selected. The other classes probably also store the enum as a number somewhere. Anything that persists the enum, or passes it across the interop boundary as a number, should get a look, to make sure the underlying values still line up with what is stored. Any UI or serialization code that uses the old member names will need updating too.

Tests should pin the behaviour, not the names. For each fixed position, they should check which frame point becomes `m_bStublineStartPnt` and which number 1 to 8 is written back. A second pass with `SPECIFIED_ANCHOR_POINT` and that number should land on the same point. For the closest-side variants, tests should assert the exact candidates in `FrameAnchorPointsList`, confirm that `m_bStublineStartPnt` is unchanged, and confirm that both bottom variants produce identical lists. Running the same checks on every frame class would catch any class where a name and its point disagree.